After a new player finishes the first battle (the tutorial battle on map 10000), the game goes back to the main menu, but the player's tutorial state never moves on, either locally or on the server. Menus that check the tutorial state, such as card tools and the home panel, keep treating the player as mid-tutorial. On every later login the same unfinished state comes back. Finishing that battle should mark the new-player tutorials as done and save this on the server.

Right now TutorialManager only tracks which tutorial dialog is open and holds the story text. StartTutorial and StartClientTutorial always return false because the client has no step data. When the battle on map 10000 ends, MainGameUnity loads Menu_Main straight away without reporting a result, so tutorial state 0 stays in place. The guided menu tutorials after it (up to state 3) have no steps, so they can never run and never advance the state. CardTool and Panel_Home treat a state above 3 as finished, so the right target is to jump directly to 4. I'll keep that in a named constant rather than scattering a magic number.

I'm adding a single method on TutorialManager for the end of the first battle. It sets the state through PlayerInfomation.SetTutorialState, sends SetPlayerTutorial to the server so the state survives the next login, and posts "tutor_end" through ChargeManager. MainGameUnity calls it in the map 10000 branch, just before loading Menu_Main. I'm putting this in the manager rather than inline in MainGameUnity so the tutorial logic stays in one place. A test should check that ending the map 10000 battle leaves the local tutorial state at 4 and sends exactly one SetPlayerTutorial(4) request. It should also check that other maps don't touch the tutorial state.